The rectangular pin layout only accepts a whole-number width and height, so pin spacing can't be fractional. I'd like the layout size to accept non-integer dimensions, for example a width of 4.5 across 3 columns, so pins can be spaced to fit real scene measurements.

In both the layout pass and `Start`, the cell spacing is computed as `(float)size.x/numCols` and `(float)size.y/numRows`. The explicit cast suggests `size` currently holds integer components, with the cast there only to avoid integer division. I'm switching `size` to a float-based vector so fractional sizes are possible. That makes the casts redundant, so I drop them and divide directly. The risk runs the other way: if `size` stayed integer, the bare division would silently truncate, so the declaration change has to land together with this.

`numCols` and `numRows` still must be non-zero, as the comment says. I'll need to check scenes and prefabs that serialize `size`, because changing the field's type may reset or alter stored values. I also need to find any other code that reads `size` expecting integers. A test should confirm that a width of 4 across 4 columns still gives 1 unit per pin and that 4.5 across 3 gives 1.5 rather than 1.